The pointer misalignment angle comes out wrong whenever the tested line's first endpoint lies at the intersection with the outlier line instead of at the far end. Both endpoint orderings should give the same, correct pointer direction and angle, whichever way the segment was detected.

Right now the method finds the intersection of TestableLine and OutlierLine and builds a zero-degrees line from that point to TargetPoint. It then always uses TestableLine.P1 as the pointer's vector point. A detected segment has no guaranteed orientation, though. When P1 happens to sit at or near the intersection, the vector from the intersection to P1 is tiny or points backwards. That throws off GetMisalignmentPointerAngle and the line later built by GenerateLineSegment.

The fix is to pick whichever endpoint lies farther from the intersection, using GeometryUtilities.GetDistanceBetweenPoints. The far end is the pointer tip, so this choice does not depend on how the segment was ordered. Ties go to P1 because of the >= comparison. I still need to check that GetDistanceBetweenPoints exists with this signature. A test should run the same segment with P1 and P2 swapped and assert that the resulting angle and actual pointer line are identical.